Every time a stored image is turned into a bitmap, the converter makes a full copy of the image's byte buffer and never uses it. This doubles memory use for large clipboard images. Drop the wasted copy and the try/catch that does nothing, and keep the result unchanged.

The conversion clones `Buffer` into a local `data` array that nothing reads. The `MemoryStream` is built over `Buffer` itself, not the copy. So each call allocates a second array the size of the image and throws it away, which is probably noticeable for the larger images the comment mentions. The code is also wrapped in a `try { ... } catch { throw; }` that only rethrows, so it adds nothing.

I'll delete the clone and the empty try/catch and leave the rest as it is. That means keeping the `MemoryStream` open as the comment warns, and keeping the copy into a new `Bitmap` inside the `using` for the source image. Exceptions from `Image.FromStream` will still reach the caller unchanged. A test should decode a large image (over 500KB) and a small one and confirm the returned bitmap has the right size and pixels. It should also confirm that invalid bytes still throw.